After the settings file has been saved several times in a row, the emulator folder picker sometimes stops following the config. A download location written to the file afterwards never reaches SelectedEmulatorFolder, so the popup keeps showing a stale folder for the rest of the session.

Right now the FileSystemWatcher's Changed handler calls _configService.LoadConfig() and assigns DownloadLocation to SelectedEmulatorFolder with no guard. SaveConfig empties the file before writing it. One save can raise Changed more than once, and it does so on a thread-pool thread, so a read can land while the file is empty or only half written. Deserialization then throws a JsonException inside the handler. An exception escaping that handler stops the watcher for good, so every later save goes unnoticed.

I'll wrap the load and the assignment in a try and catch only System.Text.Json.JsonException, doing nothing in the catch. Skipping is enough, because the same write raises Changed again once the file is whole. Any other exception still propagates. Retrying or delaying inside the handler isn't needed. A test should save repeatedly, for example toggling UpdateExitOnCloseCommand, then write a new DownloadLocation and wait until vm.SelectedEmulatorFolder matches it.